Picking a vertex, snapping to an edge, or reading pick details for whatever lies under a window point currently means the caller must already hold the right entity and pass it the viewer itself. A user with only a cursor position has no simple way to ask the viewer. The viewer should answer these queries directly for a window point. It should give an invalid result, and add no info lines, when nothing lies under the point.

Today the viewer can tell which entity is under a window point through PickEntity, and which part of a pickable through PickIndex with a rendering delegate. The per-entity methods PickVertex, SnapToEdge and GetPickInfo all take the viewer and a location, plus an extra argument that callers pass as null. So a caller has to guess or already know the entity. I want viewer-level methods that first run PickEntity and then forward to the entity. When PickEntity returns null, they return Vector.NotValid.

GetPickInfo needs a part index as well. I will get it by calling PickIndex with a delegate that runs entity.RenderObjectPickColors(this, 0) for just that entity. I will do that only after confirming the entity is non-null, so nothing is appended to info when nothing is hit. Tolerance for SnapToEdge is passed through in pixels. The tests should move from calling entities to calling the viewer. They should pin down three things: the vertex hit and the empty-space miss; snapping onto each polyline segment; and GetPickInfo returning the point and the triangle's interpolated value line, a vertex's single line, and an empty list on a miss.